When a fade runs to completion, the final alpha is sometimes not set to the target. If anything else changes the alpha while the fade is running, the fade skips the final snap and leaves the alpha at an in-between value. Fades should always land exactly on the target alpha before the completion callback runs.

Right now `Fade` keeps track of the last alpha it wrote. After the loop it snaps to `to` only if `getAlpha()` still equals that value. The idea was to leave the alpha alone if something else had changed it in the meantime, and the class summary names a reused label's Reset as that case. In practice this conditional snap means a fade can finish with `onComplete` firing while the alpha never reaches the target. The check also depends on exact float equality between the setter and the getter. If the getter reads back a slightly different value, for example through a color round-trip, the final set may be skipped even when nothing interfered. I'm making the final set unconditional and dropping the tracked `alpha` variable.

I'm not adding a better interference check. Callers that reuse a label probably ought to stop the coroutine rather than rely on the fade to guess what happened, but those callers still need a look to confirm they do that. I'll update the summary so it no longer promises the exception. A test should pin down that after `duration` the alpha equals `to` exactly, even when the alpha was changed externally mid-fade, and that this happens before `onComplete` runs.